When a cached picklist has outlived its TTL and the form is opened again, repopulating it adds a second cache record instead of refreshing the existing one. Each refresh makes the picklist cache grow. A picklist should keep exactly one cache record, updated in place with the new data.

In the population path, once `bDoPopulate` is false, the code builds a new `PicklistRecord` only when `xPicklistRecord` is null. It then sets TTL, name and `ServerPopulated` and calls `Globals.PicklistDatabase.AddRecord` every time. When the record came from the cache, because the picklist was already stored and its TTL has run out, that same record is added to the database again. That gives a duplicate. The fields of the cached object do get updated, so the data is fresh, but the record count keeps climbing. The fix is to call `AddRecord` only for the record just created, inside the null branch, and let a found record be updated in place. I probably need to check how the record's changes get persisted, though the flow after this point is unchanged.

A test should fill a client CSV picklist with a TTL and then age `LastDownloadTime` past that TTL. It should then change the CSV and populate again. After that, `NumRecords` should still be 1, and the cached record's decoded `Data` should hold the new value.